The child-positioning code in ZigZagLayoutGroup is hard to read because of its local names. The amplitude factor is called `calc`, the child is `child1` even though there is no second child, and the alternating offset is `itemNegative` even though it is positive for odd indices. Anyone changing the zigzag math has to work out what each name means before they can touch it. I want these locals to describe what they hold. Layout results must stay exactly the same.

Right now the method computes a factor from the child count. If there are children, it sets `calc` to 100 / count. If that is nonzero, it flips it to 1 / calc, which gives count / 100. The existing comment already says so. The along-other-axis loop then multiplies this factor by `m_zigZag` to get `itemBottom`. It applies `( -1 + (i % 2) * 2 )` so even indices move by -itemBottom and odd ones by +itemBottom. It passes that value to SetChildAlongAxis for `child1`.

The problem is only naming. `calc` says nothing, `child1` hints at a pair that doesn't exist, and `itemNegative` is wrong for half the children. I'm renaming them to `scale`, `child` and `itemOffset`. I'm keeping every expression as it is, including the two-step division, so behaviour doesn't change. Simplifying the math to count / 100 directly is tempting. But with a float `count` that could shift the result slightly, and this task is meant to be behaviour-preserving, so that can wait for a separate change. The comments that mention `calc` need to say `scale` so they don't drift.

These are method locals, so nothing outside this method is affected. I still need to check that no later branch of the method refers to `calc` or `child1`. If one does, it has to be renamed too or it won't compile. A test should pin positions for even and odd children with, for example, 4 children and zigZag 100, where the factor is 0.04. It should also cover zero children and confirm the layout is unchanged.